The manual invoice list does not load. Its query fails, probably because the joined customers table also has a contact number column, so the database rejects the unqualified name. Listing manual invoices, with each one's own contact number, should work again.

The query that lists manual invoices selects from Invoice_Manual aliased M and inner-joins customers aliased C on CUSTOMER_ID, ordering by ID descending. The first seven columns carry the M. prefix, but CONTACT_NO does not. If customers also has a CONTACT_NO column, SQL Server raises an ambiguous column error and the whole list fails. The fix is to qualify it as M.CONTACT_NO. I want the number stored on the invoice, not the customer's master record, because the invoice keeps its own contact details, as it does CUSTOMER_ADDRESS and CUSTOMER_VATNO.

Other columns are still unqualified: create_date, CREATED_BY, ENTRY_NO, TRN_TYPE, CUSTOMER_ADDRESS and CUSTOMER_VATNO. These work today only if customers has no column with the same name, so that still needs a check against the schema. A test should create a manual invoice whose contact number differs from its customer's. It should then assert that the listing returns the invoice, with the invoice's own number and the customer's l1name as CUSTOMER_NAME.